In the layout-validation code of Match, the set that tracks which units a layout places is called `ids`, yet it holds Unit objects, not ids. Readers can easily confuse it with the `pl.UnitId` values it is built from. Rename it so the name says what it holds. Keep the behaviour exactly as it is: same checks, same errors, same resulting board and bench.

The method walks the requested placements. For each one it checks that the cell is in bounds and that the player owns the unit. It rejects the whole layout with InvalidLayout if a cell or a unit appears twice, using two sets. The cells set holds Row * Arena.Cols + Col indices. The other set, `ids`, holds the Unit objects returned by p.Find. Later it filters Bench and Board into `rest`, the units left off the board. Calling a set of units `ids` in code that also handles `pl.UnitId` makes a reader think uniqueness is judged by id, when it is judged by the Unit reference. I'll rename it to `placedUnits`, which says both what it holds and what role it plays.

This is a pure rename. I keep HashSet<Unit> and the Add/Contains logic, and I update every use: the duplicate check and the two filtering loops. The related change in this set of changes applies the same kind of clarity rename to local names in SimpleBot and Cosmetics. No test should need changing. The existing layout tests should still reject a unit placed twice with InvalidLayout, and still send unplaced Board and Bench units into `rest`.